In the furniture shop list, a furniture item that has the prize label condition (LimitedIndex 101) and is also marked new shows both the "new" and "prize" labels together. Only one label should appear, and "new" should take priority over "prize", just as it already does over "hot".

The labels are meant to be mutually exclusive, with priority limited, then new, then hot, then prize. Today the hot label checks `!(newLabel.activeSelf || newLabel.activeSelf)`. That duplicated operand is redundant but harmless. The prize label checks `!(hotLabel.activeSelf || hotLabel.activeSelf)`, which only ever tests the hot label. Since hot is already suppressed whenever new is active, an item that is new and has LimitedIndex 101 fails none of the prize conditions. It then gets both new and prize.

The fix is to make the prize condition test `newLabel.activeSelf || hotLabel.activeSelf`, so prize yields to new as well as to hot and limited. I'm not changing the hot label's duplicated `newLabel` check, because that check is already correct. The ordering matters: each check reads the `activeSelf` of labels set earlier in this block, so the prize line has to stay after the hot line. A test should cover an item that is both new and LimitedIndex 101 and assert that only the new label shows. It should also check that an item that is only LimitedIndex 101, and not limited, new or hot, still shows the prize label.